The screen code has misspelled identifiers, such as the constructor parameter "resourceManger" in the shop tutorial screen and its base shop screen. It also has needless temporaries. This makes the code harder to read and search. The names should be spelled correctly and read cleanly across the screens, with no change in behaviour.

ShopTutorialScreen's constructor takes a parameter named resourceManger and passes it straight to the base ShopScreen constructor. ShopScreen has the same misspelling, so I'm correcting both together. That keeps one consistent name along the chain. Because C# callers pass the arguments by position, renaming a parameter should not affect them. Any call that uses named arguments would still need a check. In the tutorial's highlight code, the reflected headerRect value goes through an intermediate "object obj" before being cast to Rectangle. I'll fold the cast into a single expression and keep the existing comment saying that X and Y are wrong. The tab offset adjustment that follows stays the same.

None of this should change behaviour. The reflection still looks up "headerRect" with NonPublic | Instance and still fails the same way if that field is missing. The build is the main check, since parameter renames only break named-argument call sites. I'd also confirm the Skills tab highlight still lands in the same place.